When a boost rate applies at the Da Vinci reception screen, the normal and bonus probabilities both end up as the same reduced number. The boosted chance should be split instead, into a smaller base part and a bonus part that add up to the original. That keeps the displayed odds consistent.

Right now, when rRateB is greater than zero, the code sets rBonusProb to rProb × (1 − 1/rRateB) and then also gives rProb that same value. With a rate of 500 and rProb at 0.20, both come out at 0.16. The two no longer sum to the original 0.20, and any bonus probability the code set earlier is thrown away. The comment above the block says only the part up to 4/5 is the boost. So what is wanted is a split, not a replacement.

I'll compute the boost share once, subtract it from rProb, and add it to rBonusProb. That gives 0.04 base plus 0.16 bonus for the 500 example. It also keeps any earlier rBonusProb instead of overwriting it. When rRateB is 1, the share is zero and nothing moves. A test should check that for rRateB 5 and rProb 0.20 the values are 0.04 and 0.16, and that their total is unchanged.